The confirm-delete prompt for a catalog that still holds resources uses an OK/Cancel button name that no longer matches the message box's current naming, so this view model falls out of step with the rest of the app. It should use the current OK/Cancel name and behave exactly as before.

Before deleting a catalog, the code checks `oCatalog.storageResourceList`. If that list is non-null and has entries, it asks `MsgBoxService.ShowMsg` for an OK/Cancel confirmation using `CourseWare_ConfirmDeleteCatalog`, and it returns unless the result is `MsgResult.OK`. The same rename of `MsgButton.OKCancel` to `MsgButton.OkCancel` is being applied at call sites across many modules. So the `MsgButton` member is probably renamed to the `Ok` casing, and every caller has to follow. A local alias or compatibility constant would only keep the old spelling alive, so I update the reference in place. `MsgResult.OK` keeps its spelling, because callers elsewhere still compare against it.

The logic stays exactly as it is. Any result other than OK aborts, and a null or empty resource list skips the prompt. A test should check three things: a catalog with resources prompts with OK/Cancel, Cancel leaves the catalog in place, and a catalog without resources goes ahead without asking. The remaining call sites of the old member still need a search so that the build compiles everywhere.